Preparing the map colouring fails with an exception when two shapes in the collection return the same hash code, because the second shape collides during preparation. Shapes with equal hash codes should be tolerated rather than crash the map, sharing one index and so one colour.

Right now PrepareHashToIndexDictionary walks the shapes collection and calls Add on hashToIndexDictionary with each shape's GetHashCode and a running counter. The first duplicate hash makes Add throw, and that aborts Prepare, which builds both this map and the adjacency matrix. The doc comment on Prepare even states this behaviour. Hash codes are not guaranteed unique, so a collision between distinct shapes or a shape appearing twice is enough to break colouring for the whole layer.

I'll switch to the indexer assignment, so a later shape with the same hash overwrites the entry and both resolve to one index, the later counter value. I'm not deduplicating or keying by reference, because the rest of the lookup is hash-based. The counter still advances per shape, so indices up to the collection count stay allocated. Whether the adjacency matrix tolerates an index with no live key probably needs a look. I'll update the Prepare comment. A test should feed two shapes with equal hash codes, confirm Prepare no longer throws, and check they get the same colour.